When a signed-in user edits their own profile (for example their cellphone), the pending-changes count skips that record unless it belongs to an affiliate they administer. Signing out then never offers to sync it, and the edit is never uploaded. The count should include the user's own record.

The badge total is the sum of four separately filtered sets: admin rows, teams, team members, and members. The member count only includes rows flagged SyncRequired that belong to the affiliates the user administers, so it is keyed on affiliateIds. A regular member's own profile sits outside those affiliates. When they save a new cellphone, the row is flagged but the count can stay at zero. The "Unsynced Changes" prompt at sign-out probably depends on this count, so "Sync & Sign Out" never gets the chance to upload it. To fix this, I look up the signed-in user's own row through _sqliteCurrentSeasonMemberService.GetByEmailAsync, using the auth_email value from SecureStorage. If that row needs sync, I add one to memberCount.

There is one edge case: an admin's own record may already be counted if its affiliate is in affiliateIds. I skip it in that case so it is not counted twice. If auth_email is missing, I fall back to an empty string, which should find no member. The test should edit a member's cellphone, sign out while online, answer "Sync & Sign Out", and then check that the server has the new cellphone and that the local flag is cleared.